Every test class has to remember to close the DAL's shared connection before it rebuilds the test database. When one forgets, a stale connection outlives the deleted file. The import tests also keep their own copy of SQL helpers. Resetting the database should be self-contained, and these helpers shared.

Right now TestDatabase.Create clears the SQLite pools, deletes pu6.sqlite3 and runs pu6_install.sql on a fresh connection. It never touches BaseDB. The close step lives in each caller instead: the constructors of ImportTests, DictionaryTests, DalTests, WizardTests, PersonsTests, PacksTests and MainWindowTests, and one fact that calls Create directly, all call BaseDB.CloseConnection first. Only DalTests explains why: the DAL keeps one open connection, and it must not outlive the file the previous test used. I'll move that call, with its comment, into Create ahead of ClearAllPools. Then the ordering is guaranteed in one place, and every caller can drop its copy, along with any using for the DAL namespace that no longer has a use.

ImportTests also keeps private Execute and Scalar helpers. I'll move Execute into TestDatabase as a public static method and have Create use it to run the install script. The import tests then call TestDatabase.Execute for report.sqlite3, pu6.sqlite3 and pu6_install.sqlite3. Scalar is only used to read softwareVersion after the upgrade, and BaseDB.ExecuteScalar can read that through the DAL itself. The existing import and upgrade tests should keep passing with nothing in between that closes the connection.